Axis switching between synchronized channels is wrong. When a program swaps an axis with a partner channel, the axis moved into the active channel is looked up under the outgoing axis's name, not the incoming axis's, so the wrong axis (or none) gets transferred. Switching to the channel that is already active should also do nothing. Both are needed so that the machine's channel and axis assignments stay correct.

SwitchingAxis runs when SynchronizedChannel has a value, axis names are given, and the machine definition knows that channel. It then swaps one axis from the old channel for one from the active channel. Both oldAxis and newAxis are currently found with firstAxisRegister.Axis.Name. So the "new" axis is just whatever in the active channel carries the old axis's name, not the partner axis given by secondAxisRegister. That is the cause of the wrong transfer. The fix is to key the newAxis lookup on secondAxisRegister.Axis.Name. secondAxisRegister can be null, so the predicate checks it first. With null, FirstOrDefault returns the default pair and the existing "not default" guard skips that side. I also add a condition to the method's guard so the swap is skipped when SynchronizedChannel equals ActiveChannel. Swapping a channel with itself makes no sense, and it would remove and re-add entries in the same dictionary.

The keys may now differ, but they can still match when both registers name the same axis. So I keep the remove-both-then-add ordering to avoid a duplicate-key error from Dictionary.Add, and reword the comment so it no longer says both pairs are always keyed by the first register's name. Tests should cover three things. A swap with distinct axis names must end with each axis in the other channel. A null second register must leave the active channel's axes alone. A synchronized channel equal to the active one must change nothing.